The user-rights test currently re-runs frmMain.VisibleAccess's database query on its own instead of checking the real main window. If frmMain hides the wrong buttons, the test still passes. It should log in, open the actual main form, and assert which ribbon buttons show or collapse.

Right now the rights test logs in. Then it opens its own entities context and checks that tblUserRights has a row with Right_ID 40201 and none with 40202. That only restates the query frmMain.VisibleAccess runs. It says nothing about whether btnDfbCompany ends up visible or btnDftDetailDossier collapsed. The main-window test class already has the pieces I need. Element reads a private RadElement field of frmMain by reflection. RunMain shows frmMain for a given user the way Program.Main does, on its own thread, with exceptions in the window's messages turned into test failures. Both are private statics, though.

I'd rather reuse them than copy the threading and reflection code into the other test class. So I'm widening both to internal; their bodies stay the same. The rights test then calls MainTests.RunMain with frmLogin.UsernameLogin. It asserts ElementVisibility.Visible for btnDfbCompany and Collapsed for btnDftDetailDossier, which needs a using for Telerik.WinControls. That pins the actual UI effect of the granted and withheld rights.